Review & Finish needs to remember pending conversions across sessions, together with the hashes of each source and PDF. That store must be written as carefully as the folder list is. A failed or interrupted write should leave the previous records intact, never a half-written file.

Right now FolderQueue.Save serializes the FolderQueueSettings and writes the result to a temporary file with a unique name beside the target. It then moves that file over the target with overwrite. A finally block deletes the temporary file if the move never happened. That write-and-move step is tied to the settings object, so the new finish-record store can't use it. I don't want to copy the temp-file logic into a second place. Instead I'll pull it out into a public Write(file, text) that creates the directory, writes the text to a temp file and moves it. Save then becomes a one-liner that serializes the settings and passes them to Write with path ?? SettingsPath.

The only caller that changes is Save. Its behaviour should stay the same: it still creates the directory, still picks a unique temp name, and still cleans up. The records store can then call FolderQueue.Write with its own serialized list. The existing folder list round-trip test should still pass. A test on the records store should check that saving replaces the entry for the same source and that nothing .tmp is left behind.